Writing a file into a subfolder does not find or create its parent folder. The folder path passed to the folder-exists and folder-make calls lacks the leading "/" those calls expect. Files in nested folders should land in the right folder, creating it when it is missing.

In both file-writing paths, the code runs `SanitizePath` on the path and takes `System.IO.Path.GetDirectoryName` of the result. It then passes that folder straight to `FolderExist` and, if the folder is missing, to `FolderMake`. `SanitizePath` probably strips the leading "/", so the folder it yields lacks the "/" form those two calls take. The existence check then misses, or the folder gets made under the wrong name. I could change `FolderExist` and `FolderMake` to accept either form, but other callers probably rely on their current contract. It is simpler to put the "/" back on the parent folder at both call sites.

One edge case needs care. Once "/" is prepended, `path2` is never null, and for a file at the root it becomes "/". Its length is then greater than 0, so the existing null/length guard no longer skips root files. `FolderExist` is called with "/", and if it returns false, `FolderMake("/")` runs. I still need to check how those calls handle "/". I also need to check whether `GetDirectoryName` returns backslash separators on this platform. Tests should cover three things: writing to a nested path whose folder is missing creates it correctly, writing into an existing folder does not recreate it, and writing a root-level file behaves sensibly.